The mobile booking view models carry misleading and misspelled names. The loop variable over booking slots is called `calendar`, and "Calender" is misspelled in the last-date property and in the `CalendarDay` parameters. The helper that pushes the confirm-booking page is named after the select-time page. The helper that returns to date selection is named after the stylist page. I want the names corrected so readers aren't misled, with no change to behaviour.

In this view model, the loop that turns each daily booking slot's `StartDateTime` into an `AlternativeCalendarTime` names its variable `calendar`, even though it iterates `BookingSlots`. The private property `LastDateOfCalender` is misspelled. After setting `CreateBooking.SelectedStartDateTime`, the code calls `HandleSelectTimePage`, but that method actually pushes a `ConfirmBookingPageViewModel`. So a reader looking at the call site expects the wrong destination. I'm renaming these to `bookingSlot`, `LastDateOfCalendar` and `HandleConfirmBookingPage`. The alternative of adding explanatory comments would leave the misleading names in place.

The same "Calender" typo appears in another view model's `LastDateOfCalender` and in `CalendarDay`'s constructor and `Update` parameters. That includes the comment inside `Update`, which names the parameter. In that other view model, `ReturnToStylistPage` should become `ReturnToDateSelectionPage`, since the countdown expiry probably returns the user to date selection. All of these are private members, parameters or locals, so every reference must change together. I still need to search the project for any remaining uses of the old names, including bindings. There is no logic change: the colon check, the `Split(':')`, the date arithmetic and the navigation call all stay as they are. A test is hardly needed beyond the build compiling and the existing time-selection flow still opening the confirm-booking page.